The test harness looks for an executable named "052_HistoryTransformer.exe". The program's output assembly is being renamed to plain "HistoryTransformer.exe", so the tests should launch the program under that name. Otherwise they cannot find the program and fail. The class doc comment should match.

Today `Run` builds the program path by combining `baseDir` with "052_HistoryTransformer.exe". Under Mono it starts `mono` with that path quoted as the first argument. Otherwise it launches the path directly. The class summary also names the same file. The number prefix is probably an old naming convention. With the assembly built as "HistoryTransformer.exe", the hardcoded path points at a file that no longer exists, so every test that goes through `Run` breaks.

I'll change the hardcoded name in both places rather than work it out at runtime, for example by globbing `baseDir` for an exe. That keeps the harness explicit and simple. The project file's assembly name and any build or copy steps that produce the exe still need a look so they agree with the new name. The tests themselves pin this down: they should start the process and get output from the Data/ samples without a missing-file error, on both the Mono and the direct launch paths.